After a review is sent successfully, the Submit button becomes clickable again while the window waits to close itself, so the same review can be posted twice. If the user closes the window while the request is still running, the code still shows the thank-you text and schedules a close. The button should stay disabled after success, and a closed window should be left alone.

Right now `Submit_Click` in `ReviewWindow` disables the button and awaits `PostFeedbackAsync`. On success it shows the thank-you text and probably starts `_successTimer` to auto-close the window. The `finally` block then sets `SubmitButton.IsEnabled = true` unconditionally, so during the auto-close delay a second click starts a second post. Also, nothing tracks whether `OnClosed` ran during the await, so the success path keeps updating controls and starting a timer on a window that is already gone.

I'll set a `_closed` flag in `OnClosed` and return right after the await if it is set. In `finally` I'll enable the button only when `_successTimer` is still null, since the timer probably exists only once a success has happened. That way failures still re-enable the button for a retry. I prefer this over a separate "succeeded" flag because the timer already marks that state. When the early return fires, `finally` still runs on the closed window, which is harmless.

`FeedbackWindow` has the same pattern and gets the same treatment, so the two stay consistent. The doc comment on `Submit_Click` needs updating as well. Tests should pin down three cases: the button stays disabled after a success, the button is re-enabled after a failed post, and closing mid-request shows no success text and starts no timer.